When the service applies a deduction coupon, it reads the face value and cost by re-parsing the coupon's basic config as a raw JSON string. The coupon view model should expose this config as a typed object. Code should read the amounts directly, so parsing happens in one place and stays consistent with the order logic.

Right now the service method checks the validity period. It then calls ParseJObject on coupon.BasicConfig and pulls "FaceValue" and "CouponCost" out with ToObject<decimal?>, falling back to 0. ConsumptionLogic does the same thing with its own inline JToken.Parse and try/catch. That leaves two copies of the parsing that can drift apart. Both also depend on BasicConfig being a string. I'm changing DeductionCouponVModel.BasicConfig to a typed object, marked SugarColumn IsIgnore, with a converter that accepts either a JSON string or an object. Because of that, this call site has to change anyway, or it won't compile.

I'll read coupon.BasicConfig?.FaceValue and ?.CouponCost and keep the ?? 0 fallback. A null config still gives zero, so the "抵扣券面额错误" check behaves as before when param.Amount <= 0. Blank or malformed JSON now turns into a null config inside the converter. Tests should cover three cases: a string config, an object config, and an invalid config that produces 0 and hits that error. I still need to check whether ParseJObject has any other callers.